For a GOST 17696 globoid worm pair, the pressure angle set on the globoid input is ignored. The calculation uses the cylindrical worm's angle instead, so a pair set to 22° comes out at 20°. The GOST basic profile should use the globoid angle the user sets, as the AGMA method already does.

In the GOST basic profile code the branch checks `Data.GloboidStandardizedInput.PressureAngle.UseValue`, but then takes the angle from `Data.StandardizedInput.PressureAngle`, which is the cylindrical worm's value. So the user's globoid angle has no effect whenever the flag is on. The only thing it controls is whether the fallback of 25° is used. The comment in the code already notes the mismatch with the AGMA method, which reads both the flag and the value from `GloboidStandardizedInput`.

The fix is to read the angle from `GloboidStandardizedInput.PressureAngle` as well, through the same `(double)(DoubleUnitParameter)` conversion and `Utils.DegreeToRadians`. I will also reword the comment so it no longer describes the mismatch. The 25° fallback when `UseValue` is false stays as it is. A test should build a globoid pair, set its globoid pressure angle to 22 with `UseValue` true, and recalculate. It should then check that `GloboidBasicProfileGost.ReferenceAxialPressureAngleWorm_alfax` equals 22° in radians, and not the cylindrical 20°.